Starting a second round carries over state from the first. Going back to the main menu and pressing Start keeps the old carrot count, and neither Start nor Again restarts the countdown. Every round should open with "Carrots 0 / 6" and the same full countdown as the first game.

Today the Start button only sets `state` to "game" and swaps the cameras. Again resets `nbColect` but leaves `timer` alone. `timer` is probably set only once, at startup, so any later round begins with whatever time is left. I'll reset both `nbColect` and `timer = Time.time + timeDelay` in Start, and set `timer` in Again too. Unity calls `OnGUI` more than once per frame: once for the repaint and once for the click's event. Yet the "game" case calls `UpdateGame()` there, so game logic probably runs once per GUI event rather than once per frame. I'll have that case draw through `OnGUICalculate()` and leave the game logic to `Update`, though I still need to check that `Update` covers what `UpdateGame` did.

The test harness has to behave like Unity, or tests will miss this. It should call `OnGUI` first with no click so that call draws, then again with the clicked line and output discarded. The tests should pin down two things. A game started from the main menu after a finished round shows "Carrots 0 / 6" and the same countdown as the very first game. A round started with Again also shows the first game's countdown.